After a level-up, the heroes and workers screens mark too much as "New!". Cards that were already flagged as new before, such as Melina and the carpenter, get flagged again. Only the heroes or workers that the level actually unlocks should be marked new. Otherwise the badge stops meaning anything.

When a worker or hero has not been viewed yet, the loading code puts it in the list through AddNotSeen but records no uid in _uWorkers or _uCustomers. The comment even says it goes in "without a uid entry". So later code that decides what is newly unlocked probably treats those entries as unknown and flags them again on a level-up. The simplest fix is to remember the uid in both branches, so _uWorkers and _uCustomers cover everything already in the lists. That is better than special-casing the level-up path. Whether an item is in the not-seen state still stays with AddNotSeen.

The test extends the existing flow. It gives 400 xp, closes the level-up popup, then checks that albertCard (unlocked at level 3) shows "New!" while melinaCard and carpenterCardControl show an empty notificationText. The daily gems popup now opens as a popup window rather than full screen, so its test waits for it to be gone before reading the gem count.